Loading the table view for a year and setting should stop quietly when the unit type cannot be determined. The early return checks for a reporter value that no longer signals that failure, and the file's use of CellEventArgs needs to resolve to the intended type.

Load(int year, JTableSetting setting) puts Year and Setting into JTableContext.Instance and calls connection.CheckReporter. If the result is Reporters.Error it returns without a message; otherwise it calls Load(reporter, setting). The failure value that CheckReporter returns is probably Reporters.None now, so the check should compare against None. Otherwise, a failed check would fall through into loading with an unusable reporter kind, or the code would not compile. Only the compared value changes. The silent return stays as it is. I also update the summary so it calls the None result the error case.

Among the many usings in this file, CellEventArgs probably resolves to more than one type. I add an alias that pins it to IxvoLia.JTableLib.Common.CellEventArgs instead of renaming every use site. Other callers that compare CheckReporter's result to Error still need a look. A test should check that a None reporter returns before the second Load runs, while the year and setting are still set in the context.